Several public members of the file-system service carry misspelled names. The tuple element returned by Property() is called "Prototy", the file property model exposes "Groupr", and the upload status method is named "FsSatatus". Callers have to type these typos, and they make the API confusing to read. These names should be corrected everywhere they appear, with no change in behaviour.

At present, FsService.Property returns a named tuple whose first element is Prototy. It fills a FileProprty object, setting Groupr from FsInfo.Group. Calc reads result.Prototy.Size, and the upload status query is exposed as FsSatatus. All three are plain misspellings. Because these names belong to public contracts (the IFsService interface, the FileProprty model and the tuple element names that callers read by name), I have to rename them together across the interface, the model, the implementation and consumers such as FsHandler. FsHandler maps property.Groupr into its response and calls _fsService.FsSatatus.

I'm doing straight renames and adding no aliases or obsolete shims, because every caller lives in this solution. The compiler will report any reference I miss. I'm leaving the FileProprty type name alone for now, since renaming it reaches further. The comment in Calc also needs rewording so it names the tuple's Property element and doesn't read like a reference to the method. Other typo fixes in the same spirit (UFWEnbleAsync, PassthroughWringChecks, GetDomainMenoryAsync, InItMemoryConfig, IsBandingEtherCATAsync) go in alongside this one. Where FileProprty is serialized, I still need to check whether the Groupr to Group rename changes a wire or JSON field name. A test should confirm that Property populates Group from FsInfo.Group, that Calc returns the size on success and 0 otherwise, and that FsStatus behaves exactly as FsSatatus did.